In the data-source parsing switch, the "LOCAL" and "SQLITE" branches build their source objects in variables named source1 and source2. The names say nothing about what they hold, which makes the branch bodies harder to read and invites mix-ups when someone edits one branch while looking at the other. I want these locals to have names that say which kind of source each branch builds. This is a readability-only change: the parsing behaviour, the properties that get set and the resulting item must stay exactly as they are.

Each case in this switch creates a data-source object, fills it from the node's child elements and assigns it to item.DataSource along with a SourceType. In the "LOCAL" case, a LocalDataSource named source1 reads LocalDataID and RowFilter. RowFilter has every "GETDATE()" replaced with today's date, quoted and formatted as yyyy-MM-dd. In the "SQLITE" case, a SqlDataSource named source2 reads Table, SQLString and SQLOrderby, and copies the CONNECTION attribute when it is present. The numbered names carry no meaning. That stands out most in the SQLITE branch, because it uses the same SqlDataSource type as the Sql branch just above it and only the SourceType tells the two apart.

I'll rename source1 to localSource and source2 to sqliteSource, matching the case labels. That way each name says what the branch produces, even where the type name does not. I'm not going to pull the branches into helper methods or share the child-node loop between them. That would be a structural change with more risk, and all I want here is clearer reading.

Each variable is declared in its own case and used only within it, so the rename is mechanical. I need to change every use inside a branch, including the RowFilter reassignment that reads its own value back, the CONNECTION null check, and the final DataSource assignment. I also need to make sure no other case in the switch already declares a local named localSource or sqliteSource, because C# case sections share one scope. The behaviour does not change. A test that parses a LOCAL node with a GETDATE() filter and a SQLITE node with a CONNECTION attribute should still get the same DataSource properties and SourceType.